In playManager, achievementCheck takes a parameter named p and copies it into a local called percent. The value is actually the play distance, so both names mislead readers. The method should name it for what it holds, with no change to which achievements unlock or when.

achievementCheck currently receives p, copies it into a float called percent, and compares that to 10, 50 and 100. Depending on which value matches, it sends unlockAchievement with ACHIEVEMENT_ID_1, 2 or 3 to gameMgr. The comment above the checks already says this value is the distance and that it moves in whole steps, so exact equality catches each milestone. The name percent contradicts that comment, and the extra local adds nothing.

I'll rename the parameter to distance, drop the copy, and compare distance directly. I'm keeping the exact == checks and the else-if chain rather than switching to >= thresholds. Thresholds would fire on every call past a milestone and would change behaviour, and this is meant to be a pure clarity cleanup. Callers pass the value positionally, so nothing else has to change. A test should confirm that 10, 50 and 100 each send the matching ID and that values in between send nothing.